When a controller action fails with an exception that has no TargetSite, for example one rethrown from some dynamic code, the MVC error filter itself throws while building the log source. The original error is then not logged and the user never gets the friendly error message. The filter should handle such exceptions like any other: log them and set the usual message.

EpdmHandleErrorAttribute.OnException builds its log source as the controller type name, a dot and filterContext.Exception.TargetSite.Name. TargetSite is null for an exception that was never thrown through a method frame, and the existing comment already says this happens after some dynamic code. In that case the dereference throws a NullReferenceException inside the filter. The real error goes unlogged, and the message stored under ERROR_MESSAGE_KEY is never set. The smallest fix is a null-conditional on TargetSite. string.Format then writes an empty name, so the source ends with the controller name and a dot. I prefer this to inventing a placeholder or falling back to the stack trace: the source format stays the same, and the log still says which controller failed. The comment needs updating to describe the new behaviour instead of the crash.

The test lives in the backend test project. It has to drive the filter directly, which needs an HttpContextBase with a session that returns null for every key, a session ID, a signed-in user and custom errors turned off, plus an empty Controller subclass. I will check which properties OnException actually reads so the fakes cover them. An InvalidOperationException created with new and never thrown has a null TargetSite, which makes it the right input. The test should pin down that OnException runs without throwing and stores "An error has occurred and was logged. Please try again." in the exception's Data under ERROR_MESSAGE_KEY. The test file also needs the System.Web, Mvc, Routing, Principal and Utilities usings.